The foreach loops in TutoringTargetAbilityStats all name their loop variable `temp`. The name says nothing about what it holds: a row of a data table, read as an IBaseData. Some loops only count rows, and others cast the row or read its index. Anyone reading the experience-level, ability-level and position-share code has to work out each time what `temp` is. Please give the loop variable in these table-iterating loops a clearer, consistent name, so that the table-walking code reads plainly. Behaviour must stay exactly the same.

Five loops in this class walk the rows of a table as IBaseData under the name `temp`. Two of them only count rows. One counts the player experience table to get bMaxExperienceLevel, and its comment takes count - 1 as the top reachable level. The other counts the ability expansion table to get iAbilityMaxLevel. The position loop looks up an hdPosExpand by the row's GetIndex(). It keeps scanning, so the last matching row wins. The ability-experience loop casts the row to hdAbilExpand and compares iOriLv with its index. The player-experience loop compares iIdxLevel with the row index before adding CalculateNextLvExp. In every case the variable is one table row, and `temp` hides that.

I am renaming the variable to `data`. It is short, it matches the IBaseData type, and it fits how the rows are used in these loops. I considered table-specific names such as `row` or `abilRow`. But the cast already produces well-named locals like pAbilityData and pPosExpand, and one uniform name across all five loops keeps things consistent. I am only renaming, so no logic, comparison or comment changes. That includes the strict < index checks, the row counting, the last-match behaviour of the position scan, and the >= versus "exceed" distinction the comments describe.

The edge cases come from scope, not logic. `data` must not clash with any local, parameter or field already named `data` in the enclosing methods. A field would be silently shadowed, and a local or parameter of the same name would be a compile error. I still need to check each of the five methods for that. Every use of the old name inside each loop body has to move with it. That means the GetIndex() call in the position lookup, the cast, and both index comparisons. Otherwise the build breaks, or a stray `temp` elsewhere could get picked up. The counting loops never read the variable, so there the name only affects reading.

Nothing outside this class should need to change, since loop variables are local. A test should simply confirm identical results. Given the same tables, the maximum experience level, the ability level cap, the position shares and the computed level-ups should match what the class produces today. A clean compile already rules out most mistakes.